The app-data folder paths for the schedule client and server are built by joining the local application data folder and the folder name with a hard-coded backslash. That breaks wherever the separator differs, for example when tests run on a non-Windows host. Both paths should resolve correctly on any platform.

Right now mGetActivityScheduleAppDataFolderPath and mGetActivityScheduleServerAppDataFolderPath both return mGetLocalApplicationData() + "\\" + the folder-name constant. On a platform whose separator is '/', that gives a single name with a literal backslash inside it, not a nested folder. The folder-name constants themselves may hold backslashes, probably as sub-folder separators, so switching to Path.Combine is not enough. I also replace any '\\' in strActivityScheduleAppDataFolderName and strActivityScheduleServerAppDataFolderName with Path.DirectorySeparatorChar before combining. On Windows this changes nothing.

I'm leaving the constants as they are rather than rewriting them, because other code may read them directly. That still needs a look. One thing to watch: Path.Combine drops the first part if the second is rooted, so the constants must stay relative. A test should check that each returned path sits under the local app-data folder and contains no stray backslash on a non-Windows run.